Callers of the Reproductor audio component have to spell out every argument each time: a pitch of 1 when they want normal pitch, and false when they don't want to stop other sounds on the shared source. This makes common calls noisy and easy to get wrong. The common case should need only the clip number and volume.

Right now ReproducirAudioPitch needs the clip index, volume and pitch, and ReproducirEnUniversal needs the index, volume and the detenerOtro flag. In that method, detenerOtro only matters inside the branch that interrupts whatever the shared persistent source is playing. Most callers probably pass the neutral values: pitch 1 and detenerOtro false. I'd rather give those parameters defaults than add overloads. Overloads would duplicate the methods, and making the values optional lets existing call sites keep compiling unchanged.

Defaults of 1 and false match what an explicit caller would pass for "normal", so behaviour doesn't change for anyone. One caveat: if these methods are wired as UnityEvent targets in the inspector, that binding is unaffected, because the inspector doesn't handle multi-argument methods regardless. The call sites in other scripts can then drop the redundant arguments. A test should check that calling with just index and volume plays at pitch 1 and leaves other universal sounds running.